Several things on the Fields grid go wrong. Acres set with the Field Acres button can be lost when the same row is saved again. The name cell takes typed text and stores it without any checks. Acres and slope typed into the grid are not always stored rounded to 2 and 1 decimals. After a group is added or deleted, the fields grid can show a different group from the group combo. Just showing a farm's fields can rewrite stored slope, restrictions or model flags. The grid should show and store what the user entered, and nothing else.

Start with the Field Acres button. buttonFieldEdit_Click gets the collection and opens the dialog, which edits acres across that collection. If an acres cell is still in edit mode when the button is clicked, that pending edit is committed later. It then writes the old acres back over the dialog's value, and the next save of the row keeps the wrong number. The fix is to call dataGridViewFields.EndEdit() at the top of the handler, so the stale edit is committed before the dialog opens.

Typed acres and slope reach the cell end-edit handler unrounded. CellValidating rounds the value, but under Mono the typed text is committed after CellValidating runs, so the rounded value is lost. I round again where the cell is committed. Acres go to 2 decimals before UpdateData.Data.UpdateFieldAcres, slope to 1 decimal, and slope length to a whole number, all with MidpointRounding.AwayFromZero. The default banker's rounding would turn 7.25 into 7.2, and a user expects 7.3.

The name column is built with TextColumn("FieldName", …, false). The flag at the end is probably the read-only switch, so today the name is editable in place and a typed name is stored unchecked. I set that flag to true. Renaming still works through the "..." button, which goes through the normal checks.

In the groups tab, adding a group selects the new group through getCurrentGroup(newName) and then calls GroupsTab.Data.RefreshGroups. Nothing tells the fields tab about the new group, so the grid and the acres label keep showing the previous group. I replace that refresh with FieldsTab.Data.RefreshCurrentFields. For delete, the code today calls SetCurrentGroup before RefreshGroups. The refresh probably resets the current group, so I swap the order and then refresh the fields as well. After both steps, the grid, the totals label and the combo all show the same group.

Merely showing fields can change stored data. loadSoilMUCells fills a row's soil cells, and that fires the soil change handlers as if the user had made an edit. Those handlers can rewrite slope, restriction features or plan model flags. I wrap the work so that FieldsTab.Data.DisableDirtyCell is true while the cells load. The old value is restored in a finally block, so nested or failing calls leave the flag as they found it. I rename the old body to loadSoilMUCellsOfRow, so every existing caller gets the guard without being touched.

The tests need an AddField overload that takes symbol, series, slope and length, so I can build a farm with two soils. Each test of stored values should reopen the database before it asserts, so it checks what was stored and not what the grid shows. The acres test sets 27.25 through the dialog, moves between cells to force a save of the row, then checks the stored Acres. The name test asserts that BeginEdit returns false. The group test checks the combo text, an empty grid with the label "No active fields" after the add, and the two paired fields with "count: 2" after the delete, with ConfirmDelete turned off during the delete. The rounding test types 12.345 and 7.25 and expects 12.35 and 7.3. The soils test compares each field's slope, length, restrictions and InvalidModel before and after the grid is shown and another field is made current, and confirms the typed slope of 1.5 is kept.